The page-building code for the event request page is hard to read and maintain. In the panel setup for p3, p4 and Panel11, the background and border colors are wrapped in a redundant cast to System.Drawing.Color around a call that already returns that type. Similar noise appears elsewhere in the same class, such as needless casts of this to Page and temporary variables that add nothing. I want these three panel setups to read plainly, while keeping the exact same colors, border style, width and CSS class. Clearer code lowers the chance of mistakes when someone edits these panels later.

Right now each of the three panel builders (p3, p4, Panel11) sets BackColor to White and BorderColor to Black. Each one wraps System.Drawing.ColorTranslator.FromHtml in an explicit cast to System.Drawing.Color. FromHtml already returns a Color, so the cast adds nothing except parentheses. The rest of each block reads cleanly: BorderStyle Solid, a 2-pixel BorderWidth, and the "multxtpanel" CssClass. Only the two color lines in each panel are noisy.

I will drop the cast and assign the FromHtml result directly. Because the types already match, the compiler should produce the same assignment, and the panels render the same way. I considered a deeper change, such as swapping FromHtml("White") for System.Drawing.Color.White. I am holding off on that. It is a separate change in meaning: a named Color and a translated one may compare differently on IsKnownColor or Name, even if they render the same. That difference is probably harmless, but it is more than a readability cleanup, so I keep the FromHtml calls and their string arguments exactly as they are.

This is part of a wider tidy-up of the same page class. Other spots cast this to System.Web.UI.Page when calling ApplyStyleSheetSkin. Another builds a temporary string array for Font.Names on FileUpload1, which an inline array initializer can replace. One data-binding handler names its sender variable Container, and I'll rename it to target so it is less confusing. Elsewhere, unused __parentControl locals and __page temporaries sit before ApplyStyleSheetSkin. All of these follow the same idea: say the same thing with less noise. I should still check the rest of the file for any remaining cast-wrapped FromHtml calls so the style stays consistent.

There are no real edge cases, since the types are the same on both sides of the removed cast. The main risk is a typo while editing. A useful check is that the page still compiles. A simple test should create the page and confirm that p3, p4 and Panel11 still have a White BackColor, a Black BorderColor, a Solid BorderStyle, a 2-pixel BorderWidth and the "multxtpanel" CssClass.